Trees that are set to use SVG images still show bitmap icons on their bar and popup-menu items. When a tree uses vector images, its menu items should show vector icons too, so the icons look consistent and scale cleanly. Subclasses need a way to supply those icons.

Right now OnViewLoad in the base TreeView calls base.OnViewLoad and then raises EventsHandler?.OnViewLoaded. Nothing there looks at UseSVGImages(), so the bar items a subclass builds keep whatever raster images they were given. Trees like the new AdministrationTreeView build popup menus with many BarButtonItems in their constructors. The base class has no hook that lets them switch those items over once the view is loaded and the bar manager is populated.

I'll add two empty protected virtual hooks. One, UpdateItemsIconsToSVG, runs once for work at the bar-manager level, such as swapping its image collection first. The other, CustomUpdateItemsIconsToSVG(BarItem), runs for each item in barManager.Items. Both are called only when UseSVGImages() is true, before OnViewLoaded is raised, so handlers already see the final icons. Empty defaults keep existing trees unchanged. I'm putting this in the base class rather than in each subclass's constructor, because on load every item already exists. A test should check that the hooks run only when SVG is enabled, once per bar item, and before OnViewLoaded.